In the sales code, the name `Store` does not reliably mean the database store entity. Some files bind it ambiguously or to the wrong type. `SalesReturnDocumentDataModel` should resolve `Store` to the DB store without errors, and should drop imports it no longer needs.

Today this file imports several `Alnotor.RFID.KIZ.DB.*` namespaces, including `DB.MDLP`, and relies on them to resolve `Store`. An alias at file level is weaker than it looks. C# looks up names through the enclosing `Alnotor.RFID.KIZ.WPF.DataModels.Sales` namespaces before it reaches compilation-unit usings. So a `Store` that those namespaces can reach, or one pulled in by another import, can win or clash. The `MDLP` import is probably unused here, and it may also bring in a clashing name. Removing it avoids the ambiguity.

I'll put `using Store = Alnotor.RFID.KIZ.DB.Store;` right after the file-scoped namespace declaration. That makes it part of the innermost scope, so it takes precedence. The sales view models and `SaleDocumentDataModel` get the same alias inside their namespace blocks. The sales screen view model already has this alias at file level, so it moves inside the namespace. I still need to confirm that nothing else in this file uses `MDLP` types. The real check is that the project builds and that `Store`-typed properties bind to the DB entity.